The item popup stops opening in some cases. Interacting with a sword on show should always open the hotbar's item popup. It does on a fresh start. It does not after the player dies and the level reloads, and it does not after going to the main menu and then pressing Play again. Both are everyday paths, so the popup needs to work after each of them, without errors.

Today RadialMenu_Base.Awake registers a menu in the static radialMenus dictionary only when its menuType key is absent. Once a scene change destroys the first ItemPopup menu, the dictionary still holds that key. Its value is now a destroyed object that compares equal to null in Unity. The fresh popup built in the next level is never registered, so lookups by RadialMenuType.ItemPopup return the dead one and nothing opens. I'll also treat a null-equal entry as free, and assign by index instead of calling Add so it overwrites. A second live menu of the same type still loses while the first lives, which matches the current comment. Clearing the dictionary on scene load would be the other route, but it would drop menus that persist across levels.

The popup's own canvas should also persist the way the HUD does, so I'm marking the "Item Popup" canvas a NamedSingleton in Scenes.ItemPopup. The hotbar then keeps pointing at the same popup after a reload. The test covers both paths. It kills the player, runs nine seconds, asserts PlayerInfo.playerState is Grounded, and opens a SwordDisplay. Then it goes ToMenu, plays "Alpha" again, and opens it once more. Each time it asserts the popup is active, titled "Sword", and the same object as Hotbar.popupMenu, and at the end it asserts that no errors are logged.